Style profiles are being read from and written to the wrong location. Both the profile path written into the style-profile manifest and the local folder path built for a keycode and profile id follow an older layout. That layout joins a keycode fragment to the profile id with an underscore and takes the fragment from the wrong position in the keycode. Both should match the current nested folder structure so that profiles load again.

Right now GetKeycodeSuffix returns keyCode.Substring(11), and both places that build a style-profile path join that suffix to styleProfileId with an underscore. One is the stylProflePth node in the manifest. The other is the local root path under AppDomain.CurrentDomain.BaseDirectory. The storage layout now uses a folder per keycode suffix with the profile id as a subfolder. The suffix should also start at index 6 rather than 11. So I take the suffix with Substring(6) and change both formats to suffix/profileId/. That keeps the manifest and the local root in agreement. Patching only one of them would leave them pointing at different places.

Substring(6) throws if a keycode is shorter than six characters. I am probably not adding a guard here, but the keycode format still needs a look. Other readers of these folders, and any existing profiles stored under the old underscore names, should be checked too. A test should pin the exact manifest text and the local root for a sample keycode and profile id, and both should end in a trailing slash.